Cancelling a sale from Sell > Sell View also takes back gate cards that belong to other sales. A sale's card code is built from the date, branch and sale number, so branch 1's sale 1 ("S…11") is a prefix of its sale 12 ("S…112"). Cancelling sale 1 therefore removes sale 12's still-valid cards. Only the cards issued for the cancelled sale should be taken back. Other customers' cards must stay usable.

Today the cancel path builds sCardCode as "S" plus yyMMdd plus branch number plus sale number. It then selects and deletes every GateCardCanUse row whose CardCode matches LIKE N'%code%'. That is a contains-match, so any card whose code holds this sale's code anywhere is caught. The sale-1/sale-12 collision is the obvious case. The string is also spliced straight into the SQL text.

Anchoring the pattern at the start is not enough, because sale 12's code still begins with sale 1's. Splitting the prefix from the card suffix is not reliable either, since the suffix format varies. The real tie between card and sale lives in GateCardRecord, which holds SellID and SellBranchNumber. So I keep a starts-with LIKE through a parameter, @CardCodeStart, and add CardCode IN (SELECT CardCode FROM GateCardRecord WHERE SellID = @SellID AND SellBranchNumber = @SellBranchNumber). Both the SELECT that feeds the history rows and the DELETE need the same filter. If they differ, the RecordType 2 entries written from the dataset won't match what is deleted. I clear cm.Parameters first, because the command object is reused. Cards with no matching GateCardRecord row are no longer taken back. That probably holds for every card issued by a sale, but it is worth checking where cards get recorded.

The existing cancel test should enable bCanUseGateSystem. It should insert a card for sale 1 ("…1A") and one for sale 12 ("…12A"), each with its own GateCardRecord. After the cancel, exactly the sale-12 card must remain in GateCardCanUse.